The championship tests' schedule helper takes a game handle that it does not need. Every call site has to pass it, which adds noise and wrongly suggests the schedule is tied to one game session. Please drop that argument from both overloads and update every caller. Separately, the test that joins the championship from the garage during the entry window sets its entry deadline only a few seconds ahead. That leaves little room to reach the garage and join before the window closes. Give that test more headroom so it isn't timing-sensitive.

There are two `SetSchedule` overloads. The short one takes deadline, movie and race offsets in seconds from now and forwards to the long one with an entry offset of -60. The long one takes nullable offsets and writes each into `schedule`, using "off" for null. Its summary says it waits until the game has the schedule. Both take a `Game game` as their first parameter. The setting is done through `schedule.Set`, and the waiting probably goes through static state such as `TimeServerContact.I` rather than the instance. So I expect the parameter to be dead weight. Before removing it I still need to confirm that nothing in the long overload's body references `game`.

I'm removing the parameter outright rather than leaving it unused or giving it a default. A leftover parameter keeps implying a dependency that doesn't exist. A default would hide the same confusion. Both overloads change together, and the short one's forwarding call drops the argument as well. The callers to update are the join-count test, the garage join test, the movie test, the two `ToRace` tests using -30, -20, 600, and the loop over `cases` that passes all four nullable offsets. Each keeps its `using (var game = ToHome())` block, because `game` is still used for `Join`, `RunUntil`, `Run` and `ToRace`. Once the overloads change, the compiler will flag any caller I miss.

The garage join test currently schedules deadline 4, movie 6, race 10. It then navigates the garage, waits for the championship offer and triggers the join dialog that starts the Photon room. All of that has to happen before the deadline four seconds out, which is probably tight on a slow machine. I'm shifting it to 6, 8, 12, so the deadline moves out two seconds. The movie and race still follow at the same two- and six-second spacing after it, so the test's intent is unchanged. I'm leaving the movie test at 4, 6, 600 as it is. Its 600-second race is there to keep the race from starting, and I'm not changing its timing here.

No new test is needed. The existing tests pin the behaviour. The loop asserting that `offered()` is true only for case 0 still checks that each schedule shape reaches the game after `game.Run(1f)`. The garage test should still see the offer inside the entry window and reach the join.